The integration service runs transfer rounds on a timer for a long time, but several helpers open a database context or a Logo SQL connection and never release it. This includes the customer lookup by e-mail, the stock query, the Logo scalar query and customer deactivation. Over many rounds, and especially when a query throws, connections pile up. The pool can run dry and later rounds then fail. Every one of these resources should be released when the helper finishes.

Right now each of these helpers creates a `new DbModel()` or a `new SqlConnection(cLogoUtils.LogoConnectionString())` in a local and just lets it go out of scope. `LogoExecuteScalar` calls `conn.Open()` and builds a `SqlCommand` on it. Nothing in the lines I'm touching disposes the connection, so at least on an exception path it probably stays open until the finalizer runs. The deactivation path runs an `UPDATE ... CLCARD SET ACTIVE = 0` through `dbModel.Database.ExecuteSqlCommand` and also leaves the context undisposed. In a timer-driven service that retries after failures, that is enough to exhaust the pool.

I'll turn these locals into `using` declarations rather than wrapping each body in a using block or a try/finally. The scope already ends where the method or branch ends, so this disposes on normal return, early return and exception without reindenting the bodies. The project has to compile with C# 8 or later, so I need to check the language version. In the e-mail lookup, the early `return null` happens before the context exists, which is fine. I still need to confirm that nothing returns a lazy query tied to the disposed context, and that results are materialized first. The `SqlCommand` could be disposed the same way. A useful test calls `LogoExecuteScalar` many times, including with a failing query, against a connection string with a small `Max Pool Size`, and expects no pool timeout.